An artiste's page should only offer titres that are online. Today every titre naming the artiste is attached to it when the catalogue loads, including ones that are switched off. So a disabled titre can show up in the artiste's list and be played from there. Only enabled titres should be linked to an artiste, so its titre list and the "play all" queue match what is actually published.

In LoadEntites, the loop over each titre calls artiste.Add(titre) for every id that ArtistesDe returns and that exists in the artistes map. It never looks at titre.IsEnabled, so disabled titres become part of each artiste's collection. I could filter in the artiste view model or at play time instead. But LoadEntites is where the linking happens, and its summary says it links titres to artistes. Gating there on titre.IsEnabled keeps every consumer consistent, and I will update the summary to say "titres en ligne". The titre's own pistes and coeurs linking stay as they are. Only the artiste side changes.

On the test side, the artiste page test already checks the "2 titre(s)" text. I want it to also trigger PausePlayCommand and wait, through PlayerState.State, for the Playing state. Then it should assert that CrossMediaManager.Current.Queue holds exactly b1.mp3, b2.mp3 and mwana.mp3. That pins down that only the artiste's enabled titres are queued. I compare the names sorted, because queue order isn't the point. PlayerState needs the Musik.Helpers using. There is also a fixture that seeds a "Sans pistes" titre for fally without setting IsEnabled. With the new filter it probably would not be linked to fally anymore, so the test would stop exercising the unknown-piste case. I set IsEnabled = true there to keep its intent.